In the boss effects manager, the wheel glow and de-glow coroutines (GlowWheel and DeglowWheel) use local variable names that are hard to read and don't follow the project's camelCase style. One colour variable carries a stray trailing letter, and the two reference colours are written all in lowercase. Rename these locals to clear, consistently cased names so the two mirrored routines read cleanly and match the codebase's conventions. The wheel's glow and fade must look exactly the same in game as before.

Both coroutines follow the same pattern. Each starts from a default Color and defines a zero emission colour and a full yellow emission colour. Every frame it advances a timer by Time.deltaTime and lerps the red and green channels between the two colours by timer over duration, rounding with Mathf.RoundToInt. It then writes the result to wheelMaterial's "_EmissionColor", enables the "_EMISSION" keyword, and yields. GlowWheel lerps from no emission to full emission, and DeglowWheel lerps the other way. The problem is purely readability. "colourn" looks like a typo for "colour", and "noemission" and "fullemission" run the words together where the rest of the code uses camelCase.

I'll rename them to colour, noEmission and fullEmission in both methods. Doing the same in both keeps the mirrored pair visibly parallel. The near-duplicate bodies suggest folding them into one shared helper that takes a direction. I'm not doing that here, because the goal is a no-risk naming cleanup, not a restructuring that could subtly change timing or the final value. Every use has to be updated, including all the channel reads inside the Lerp calls. If one is missed, the method either fails to compile or, worse, picks up some other identifier. These are locals, so nothing outside the two methods should depend on the names. I still need to check that the class or its CharacterEffectsManager base doesn't already declare a member called colour, noEmission or fullEmission. If it did, the new locals would shadow it and make the code more confusing.

Behaviour should be identical. The check is that the project compiles cleanly. A play-mode test or a manual look should confirm that the wheel's emission still ramps up over the given duration in GlowWheel and fades back in DeglowWheel, with the same colour values at each step.